The function base class that LET derives from now uses different names for its overridable members: the deterministic flag and the boolean, text, reference, value and number evaluation hooks. LET's overrides still use the old names, so they no longer match anything in the base class and the build fails. LET needs to line up with the renamed members again, the same way LAMBDA does, so that formulas using LET keep giving the same results in every result type.

LetFunction overrides IsVolatile (returning false) and five evaluation hooks: EvaluateBoolean, EvaluateString, EvaluateReference, and the protected EvaluateArray and EvaluateNumber. Each hook calls BindVariables, evaluates the body node in the matching way (EvaluateBoolean, EvaluateText, Evaluate, EvaluateToValue, EvaluateNumber on the FormulaNode) and returns the result. The base class now declares these as IsDeterministic, EvaluateBool, EvaluateText, Evaluate2, EvaluateValue and EvaluateNumber2. LambdaFunction moves to these same names, and IFunctionInvoker now exposes IsDeterministic and MinArgs.

I could add the old names back to the base class as forwarding members. But these are overrides, so keeping both sets of names would leave two hooks per result type and make it unclear which one a new function should override. I rename LET's overrides to the new names, the way LambdaFunction does. I keep each method's accessibility, public or protected, and keep the flag's value of false. The name change makes that flag read differently, so how callers use IsDeterministic still needs a look. The calls on body keep their names because they belong to FormulaNode, not to the function base.

Other functions that override the old names probably need the same rename. A test should run LET formulas whose results are boolean, text, reference, array and number. Each should give the same value as before, with variables bound from earlier arguments, nested LET, and a LET whose body calls LAMBDA.